The property-grid tag attributes on TestMagnet and ChannelMagnetTest use bare magic numbers (150, 151). Readers can't tell what each number means, and renumbering or adding entries risks silent mismatches. They should reference the named property identifiers used consistently across the project.

Right now TestMagnet carries AtrebuteTaget(150) and ChannelMagnetTest carries AtrebuteTaget(151). Both sit in the "Нештатные ситуации" category. The integer is probably a key into a lookup of display names or descriptions. Nothing near the attribute says which entry a number points to, so a typo or a shifted table breaks the link with no warning. The same pattern is being cleaned up across many classes, so this file should follow suit. I'll cast the named members PropertyNames.NameProperty.TestSabotag and ChannelSabotag to int. That keeps the attribute's int constructor untouched, which is less churn than adding an enum overload to AtrebuteTaget.

The risk is the enum values themselves. TestSabotag must equal 150 and ChannelSabotag 151, or the grid shows the wrong captions. I still need to check the enum definition for that. A useful test would reflect over these properties and assert that their tag values are unchanged from before.